The KingOfSat import test in the compare/import tests starts its local HTTP listener on a hard-coded loopback port. If that port is already taken, for example by another test run, a parallel job, or any other program on the machine, the test fails for reasons unrelated to the importer. The test should run its fake KingOfSat page on a port that is free at the time it runs, so its result depends only on the code it checks. As a small tidy-up, the shared helper that answers the import dialogs should sit with the other helpers near the top of the test class.

Right now KingOfSatPageGivesTranspondersAndChannelsExportedAndLoaded registers a fixed prefix on an HttpListener at 127.0.0.1:18093 and hands EstrazioneDatiKing a URL built from that same literal. Anything else bound to that port makes server.Start() throw, and the test goes red even though the KingOfSat parsing and the export are fine. The fixed number is the only fragile part. The listener callback and the checks on the counts, the CSV and lamedb stay as they are.

HttpListener cannot be told to pick a port itself, because it needs a complete prefix before it starts. So I first bind a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from its LocalEndpoint as an IPEndPoint, build the base URL with a trailing slash, and stop the probe. Then I register that URL as the prefix and pass url & "pos-13E.php" to EstrazioneDatiKing, so the two cannot drift apart. Between stopping the probe and starting the HttpListener there is a short window in which another process could grab the port. A retry loop would close it, but that is more code than this case calls for, and the risk is far smaller than with a fixed, well-known number. The file probably needs imports for System.Net and System.Net.Sockets. I'll check whether they are already there, since the code refers to Sockets.TcpListener through the System.Net namespace.

I'm also moving the Importa helper up beside the other private helpers near Temp. It still waits for frmMessaggio, the msg022 notice that kingofsat.xml is missing, then clicks btChiudi and only afterwards answers frmImport. I'm not changing its behaviour. It simply reads better next to the other helpers than between two tests.

No new test is needed. The existing test already covers the full path from page to transponders and channels to export and load. What matters is that it now passes no matter what is listening on the machine, and that the URL given to the importer always matches the prefix the listener serves.